Several private fields in the theme classes of DalsaNo.Wpf.Styles have misspelled names. Examples are the resource dictionary holding the dims-and-spacing values, the progress bar background brush, the button and tab minimum width values, and the text box border brush. The misspellings make the code harder to search and read, and they look careless next to the correctly spelled ThemeResourceKey names they feed. Please correct the spelling of these internal names. The values that controls receive must not change, and the theme's public surface must not change.

The theme constructor loads DimsAndSpacingValues.xaml from a pack URI into a private readonly ResourceDictionary named _commonResouceDic. It then reads optional keys such as BorderRadius, SmallSpacing, DefaultSpacing, MainSpacing and the control widths. Later methods fill ThemeResourceValues from private fields. Several of those fields are misspelled: _progressBarBockgroundColor, _minButtonLenght and _minTabLenght here, and _defaultTextBoxBroderBrush in the sibling theme file. The keys they feed are spelled correctly, for example ProgressBarBackgroundColor and ButtonMinWidth. So a search for "Background" or "Length" misses the fields that back those keys. That mismatch is the whole problem. Behaviour is fine.

I want a pure rename. The new names are _commonResourceDic, _progressBarBackgroundColor, _minButtonLength, _minTabLength and _defaultTextBoxBorderBrush. I am not touching initializers, types, modifiers or values. The brush stays Color.FromRgb(229, 241, 251). Both minimum widths stay at 85. The text box border brush stays at (203, 232, 246). The dictionary is still loaded from the same pack path.

There are other tidy-ups I could do while I'm here. DefaultSpacing and MainSpacing are static yet rewritten by every constructor, and the comments already flag that. _smallSpacing and _smallSpacingNegative are accessed with "this." while their neighbours are not. Button and tab minimum widths are two fields with the same value. Folding the widths together or fixing the statics would change behaviour or meaning, so that belongs in a separate change. A spelling fix should be trivially reviewable and carry zero risk.

Edge cases are limited because all the renamed fields are private. The compiler will catch any missed use within the declaring file. I still need to check a few things across the project. If these classes are partial, or if a subclass uses the fields, those uses need updating too. Reflection or nameof on the old names would also need a look, and the compiler cannot catch reflection. The XAML refers to resource keys like "BorderRadius", not field names, so the dictionary rename should not affect markup. I'll probably grep the whole solution for "Resouce", "Bockground", "Lenght" and "Broder" so no stragglers remain in other files, comments included.

Each use site has to change with its declaration. The dictionary is used in every Contains check and indexer read in the constructor. The progress bar brush is used in the progress bar setup. _minButtonLength feeds ButtonMinWidth. _minTabLength feeds both MainTabItemMinWidth and SecondaryTabItemMinWidth, and the comment notes that both tab kinds share that field. The text box brush is used where DefaultTextBoxBorderBrush is added.

The build is the main guard. A test, if one exists, should check that ThemeResourceValues still maps ProgressBarBackgroundColor to the same brush colour. It should check that ButtonMinWidth, MainTabItemMinWidth and SecondaryTabItemMinWidth are still 85, and that DefaultTextBoxBorderBrush still has RGB (203, 232, 246). It should also check that values read from DimsAndSpacingValues.xaml, such as BorderRadius and DefaultSpacing, still come through. That would show the dictionary rename lost no reads.